The driver salary report leaves most drivers without a vehicle. A vehicle's default driver is recorded as a contact, not as an employee. Today the report matches the vehicle's default driver id against employee ids, so the lookup is wrong. Drivers whose vehicle names their contact show nothing, or they show some unrelated vehicle. The report should show, for each employee, a vehicle whose default driver is one of that employee's contacts. Those are the employee's own contact or any contact his client card relates to.

GetReport builds its vehicle lookup by querying vehicles whose DefaultDriverId is in employeeIds. It groups them by DefaultDriverId and keeps the lowest-Id vehicle per key. The code treats DefaultDriverId as an employee id, but it names a contact. That matches how the readiness calendar reads the same data: there a driver is listed through the contacts his card relates to. So the keys only collide with employee ids by accident, and the result is either empty or wrong.

I'll first build, for each employee, the set of his contact ids. That set is the contact ids of his Client's ClientPostRelations, skipping null ContactIds, plus his own Contact's Id when he has one. Either Client or Contact can be null, so I fall back to an empty sequence and drop the zero placeholder. Then I run one query over the distinct union of those ids, ordered by vehicle Id, and map each employee to the first vehicle whose DefaultDriverId is in his set. That keeps the old "lowest Id wins" rule. Employees with no matching vehicle get null from FirstOrDefault. Before, they had no dictionary key at all. The per-employee projection reads `vehicles` further down, so I need to check that it handles a present-but-null entry, not only a missing key. One contact can belong to two employees, for example two cards relating the same contact. In that case both get the same vehicle, which seems acceptable. I considered keying by contact and looking up per employee, but a dictionary per employee keeps the downstream code unchanged. The summary comment also needs a sentence on how the vehicle is chosen.

A test should seed an employee whose card relates to a contact, with a vehicle naming that contact as default driver. It should assert that the report shows that vehicle. It should also assert that an employee with no related contact gets no vehicle, and that the lowest-Id vehicle wins when there are several.